Two spots in the instruments view model cast `Cast<Instrument>()` results to `IEnumerable<Instrument>` again, which adds noise and hides what the code does. The casts should go, with the same selection and navigation behaviour as today, so the code is easier to read.

In the method that builds the navigation parameter, `SelectedItems.Cast<Instrument>()` is wrapped in `as IEnumerable<Instrument>`. The loop that restores the selection after a reload does the same with `selectedInstruments`. `Cast<Instrument>()` already returns `IEnumerable<Instrument>`, so the `as` always succeeds and returns the same reference. It never yields null, and it changes neither type nor behaviour. I drop it and use the `Cast` result directly. The comments about every item needing to be an `Instrument` still hold. The cast is lazy, so a non-`Instrument` object still throws when `Any()` runs or the `foreach` enumerates, exactly as now.

I keep `Cast` rather than switching to `OfType<Instrument>()`. That would quietly skip stray items instead of throwing, which is a behaviour change, not a cleanup. Nothing else needs to change. Existing tests around selection restoring after filtering and the navigation with selected instruments should pass unchanged. No new test is needed beyond confirming those still pass.